Two problems appear when building linked report data and rendering charts. Graph nodes that have no data add null entries to the per-level link lists. Chart source files are deleted whenever no related chart info is found for them. Null entries should be left out of the lists, and chart files should not be deleted just because they are skipped.

The method that walks the link graph level by level takes the current nodes, maps each with GetData(), and stores the whole list under the level in linkDictionary. A node whose GetData() returns null therefore puts a null entry in the list, and code that later iterates those lists probably assumes every entry is a real object. I filter the nulls after the Select rather than dropping the nodes from currentGraphNodes. Those nodes should still count toward the do/while check, so traversal continues as before. A level whose nodes all return null ends up as an empty list rather than a missing key.

In the chart loop, when chartRelatedInfo is null, the code calls FileUtility.Delete(filePath) and continues. Missing related info only means this chart cannot be handled here, so the file should stay. I keep the continue and drop the delete. A test should check that a node with null data produces no null entry and that a chart without related info leaves its file in place.